When saving a user on the add/edit page, failures go unnoticed. If the save fails or throws, the exception is swallowed and the user gets no feedback. A failed save should show an error message to the user instead of failing silently.

The save command picks add or update by comparing PageTitle with "Thêm người dùng", awaits DataStore.AddItemAsync or UpdateItemAsync, and then pops the page. Both calls' results are ignored. The catch block is empty, so any exception vanishes and the page simply stays put with no message. A store call that reports failure through its return value is also ignored, and the page pops as if the save worked. Judging from the new checks, AddItemAsync probably returns the saved item or null, and UpdateItemAsync a bool. That still needs a look against the DataStore interface.

I'll capture the outcome in a local flag and throw an exception with "Không lưu được dữ liệu." when it is false. That way the store reporting failure and a real exception both reach one catch path. There, DisplayAlert shows "Lỗi" with ex.Message. A separate alert for the false case would duplicate that handling. Navigation stays after the check, so a failed save no longer pops the page. A test should confirm that a null add result or a false update result shows the alert and keeps the page. It should also confirm that a thrown exception surfaces its message, and that a successful save still navigates back.